In TrackAchievement, the local that holds the English-converted achievement name is called just `value`. It sits next to a dictionary that stores the raw `achievement`, so it is easy to mix the two up. The name should make clear which version goes to the tracker.

TrackAchievement converts the achievement string to English through Localizer's ConvertLang and stores the result in a local named `value`. It then passes that local to TrackerManager.SendEvent for TE_AchievementUnlock. Right after, it builds a dictionary whose "Achievement" entry takes the original `achievement`, not the converted one. With a generic name like `value`, a reader can't tell at a glance that the tracker gets the English form while the dictionary keeps the untranslated one. Someone tidying up could easily swap them or merge them by mistake.

I'm renaming the local to `englishName` and leaving everything else alone. The ConvertLang call, the event name, the "Achievement" key and the dictionary contents all stay the same, so behaviour is unchanged. The variable is local, so no other code needs to change. Nothing new needs a test, but any existing check that SendEvent receives the English-converted string should still pass.